Removing shapes from a scene, or removing a logo with its assemblies and shapes, currently unregisters and drops every material and texture those shapes use. This happens even when other shapes still in the scene use the same material. Those shapes are left pointing at a material the scene no longer tracks. Undo and redo then get out of step too. Removing a logo also leaves the logo registered and records no undo step for its assemblies. A shared material should stay as long as any remaining shape uses it, and logo removal should fully unregister and be fully undoable.

There are two removal paths in the scene class, one for a set of shapes and one for a logo with its assemblies and shapes. Both work in the same order. When undo is managed, they push a `RegistrationAction` for each shape's material and for that material's texture. Then they unregister the materials and textures. Then they remove each shape from `shapeList`, and if the material is in `materialList`, they remove it and its texture as well. None of these steps checks whether the material belongs only to the shapes being removed. If two shapes share a material and I remove one of them, the remaining shape keeps a reference to a material that has been unregistered and is gone from `materialList`.

The fix is a guard on every spot that touches a material for these shapes. I plan a helper, `IsMaterialUsedElsewhere(material, lShapes)`, that returns true when some shape outside the removal set still uses the material. It has to be checked in all four places: the undo push for the material, the undo push for the texture, the unregister calls, and the list removal. If even one place is left unguarded, the undo stack records an unregistration that never happens, or the other way round, and undo would then break the shared material. Checking in every loop means walking the shapes again for each material. I could collect the set of removable materials once up front, but that would restructure two methods that currently mirror each other closely. The inline guard keeps the change small and easy to compare between the two paths.

The helper has to judge "elsewhere" against shapes outside `lShapes`, not against the current contents of `shapeList`. The final loop removes shapes from `shapeList` one at a time. If the helper looked only at `shapeList`, its answer could change partway through. A material shared by two shapes that are both being removed would then survive or vanish depending on iteration order. Excluding the whole removal set gives the same answer in every loop and keeps the answer the same through the final loop. Textures go through the same guard, because the texture is only considered when its material is. I still need to check whether two different materials can share one texture, since this guard would not cover that case.

The logo path has two more gaps. It unregisters each assembly but never pushes a `RegistrationAction` for the assemblies, so undo cannot bring them back. It pushes a registration action for `inLogo` but never calls `inLogo.Unregister`, so the undo record describes a state the scene is never in. I will push an action per assembly before the logo's action. I will also unregister the logo after the assemblies, guarded by `Handle != null` like the other unregister calls.

On edge cases: several shapes in the removal set may share a material. They are all excluded from the check, so the material goes, which is right. A shape may have no material, and the null checks already cover that. A material may already lack a handle, and the existing `Handle != null` guard stays in place.

Tests should cover a few cases. Two shapes share a material, and removing one keeps the material registered and in `MaterialList`. Removing both drops the material. Undoing a partial removal restores the shape without duplicating or losing the material. Removing a logo unregisters the logo and its assemblies, and undo registers them all again.